The button atlas component keeps its cached enabled-state atlas in a field whose name is misspelled. That makes the code harder to read and search. The field should carry a correctly spelled name, and button behaviour should stay exactly the same.

In ButtonAtlas, the private field holding the enabled atlas is spelled enabeleAtlas, while its sibling is disableAtlas. When enable is true, the accessor lazily loads "common_button" as a UIAtlas through Resources.Load, caches it in that field, and returns it. The logic is fine. Only the name is off, and it breaks the pairing with disableAtlas and trips up anyone grepping for "enableAtlas". I'm renaming the field to enableAtlas at its declaration, at the null check, at the assignment and at the return, and leaving the load path and caching untouched.

The field is private, not public, and not marked SerializeField, so Unity doesn't serialize it. The rename shouldn't affect saved scenes or prefabs. The change touches only this file, but I still need to search the project for any remaining references to the old spelling, for example through reflection or string lookups, before I call it done. No new test is needed. It's enough to confirm the project compiles and that buttons still switch between the enabled and disabled atlases.